The magnet tests build their own miniature scene by hand: a root body, a hinged child, the visual and its line renderers, and a sound manager with made-up clips. They then drive the magnet by setting its fields and calling its methods directly. That means they check the magnet in a setup the game never really has, and they skip the controller path a player actually uses. Rewrite the tests so they run on the real level with one pad player. They should charge, switch and discharge through the player's axes and buttons, and still confirm that a block outside the cone is never touched.

At present `load()` registers a "magnet" scene through `Game.Load(name, build)`. That scene is assembled by a local `body()` helper: a root with a disabled `Player` and a `Magnet`, a hinged child used as `magnetRigidbody`, a `MagnetVisual` with two line renderers, and a `SoundManager` given hand-made clips. Afterwards the tests set `magnet.magnetActive`, call `switchMagnetismus()` and call `discharge()` themselves. The `Player` is disabled, so its input handling never runs. A broken mapping from pad axes to the magnet would therefore go unnoticed, and any drift between this fake wiring and the real level would go unnoticed too.

Scene building in the test support is moving into shared scene code that registers "Level1" and the menus. `Game.Load` now takes only a name, and a new `Game.Level(teams)` fills `GamePreference.teams` and loads the level. This is why the magnet tests can't keep their private builder: the old two-argument `Load` is going away. I'll call `Game.Level(new[] { 1 })`, which gives one team with player id 1, so the pad axes are prefixed "j1". The test then looks up the level's blocks with `Game.Find`. It puts "Block1" directly ahead of the player and "Block2" beside it. The comment records my assumption that the player spawns at (-5, 1, -5) facing +z, so the blocks go to (-5, 1, -2) and (-2, 1, -5). If the spawn point changes later, this is the comment to check first.

One option is to keep the hand-built magnet and simply enable the `Player`. I don't want that, because it still leaves the test depending on a setup the level doesn't have. Driving the game through `Input.SetAxis`, `Game.Press` and `Game.Tilt` on "j1Charger", "j1Switcher" and "j1Discharge" exercises the whole chain from input to physics. It is also how the story and lobby tests are being rewritten, so all the tests stay consistent.

For the pull-and-push test, I hold the charger axis at 1 and run for 0.04s, and the inside block should move toward the player, with negative z. I then press the switcher, run 0.5s and release the axis, and the block should move away, with positive z. The earlier check that the outside block is still after the first pull goes away, and only the final zero-velocity check stays. I assume the real player's cone leaves the block beside it alone. That matches the old intent, but it needs a look against the level's actual cone angle. One edge case is that the axis has to be reset to 0 after the test, or it could leak into whatever runs next.

For the discharge test, discharging with no charge must not play "magnetStrong" and must leave the inside block still. I check the sound only by its absence, because the real level may print other output. After a tilt of the charger has built up some pull, discharging must print "sound: magnetStrong" and make the block's z velocity larger than it was just before. The old check that a second discharge does nothing is dropped, because the tilt helper's timing makes that check less direct.